The UI components library no longer compiles. In the duration field, the days/hours boxes have a value-change handler whose event-argument type does not match what the numeric textbox's ValueChange event expects. `RenameField` is also an ambiguous name in this file and in several screens. The library needs to build again, and the duration field must behave as before: typing, for example, 30 hours with 0 days still normalises to 1 day and 6 hours.

`DurationField` wires `NumericTextBoxEvents<int?>` with a `ValueChange` callback built from `Syncfusion.Blazor.Inputs.ChangeEventArgs<int?>`, and `vValChanged` takes the same type. The numeric textbox probably now reports value changes through `NumericChangeEventArgs<int?>`, so the factory call and the handler signature no longer line up. I will switch both to `NumericChangeEventArgs<int?>` together. The body of `vValChanged` stays as it is: it rebuilds a TimeSpan so overflow carries between units, assigns it to `CustomTimeValue`, and treats a null box as 0. I still need to check that every member it reads from `args` exists on the new type.

`RenameField` is the second problem. It probably resolves to more than one type through the imported namespaces. I will add an alias inside the namespace that points at `mibetix.shared.ModelsCore.RenameField`, because an alias there takes precedence over the outer usings. That is less work than qualifying every use, and it matches how the affected screens will handle it. I am also dropping the static import of `Syncfusion.Blazor.Spinner.SpinnerType`; it is probably unused here and only adds names that could clash.

In the screens, the same kind of ambiguity hits `ChangedEventArgs` and `ChangeEventArgs<bool?>`, and in `DropDownListFieldLong` it hits `Action`, so I will qualify them as `Syncfusion.Blazor.Inputs`, `Syncfusion.Blazor.Buttons` and `System` types. I will also remove imports that are no longer needed. The main check is that the project builds. A test should pin down that entering 30 hours with 0 days in the duration field shows 1 day and 6 hours.